The services and metier code that run inside the replication service need three things the context does not give them today. They need to open a second working context on the same connection and environment as an existing one, with its own transaction. They need to reach the data caches the service shares across its contexts. They also need to run a parameterized write statement directly on the service's connection, inside the open transaction, and learn how many rows it touched.

Right now ContexteReplicateur can only be built from a ProgressTraitment, a RepEnvironment and a connection, and the internal constructor also takes a Liberer action that hands the connection back on Dispose. A code path that already holds a context and wants an independent transaction on the same connection has no way to get one. I'll add a public constructor that takes another context and reuses its RepEnvironment and SqlConnection. It passes null for Liberer, so disposing the child never closes or returns the parent's connection. The daemon now holds a UCacheStore in Caches, so I'll override CacheStore to return Daemon?.Caches. The null-conditional matters: a context built in tests with a bare RepEnvironment probably has no Daemon.

For direct writes I'll add SqlExecuteAsync. It locks on _Execution, since the connection isn't thread-safe. It opens the connection if it isn't open, then rewrites the {0}, {1}… placeholders as @p0, @p1… so the arguments go through as parameters rather than being formatted into the text. It runs on Task.Run, so callers can await it. Tests should check three things: a child context leaves the parent's connection open after Dispose, CacheStore is null without a daemon, and SqlExecuteAsync returns the affected-row count with placeholders bound correctly.